In the data object classes under Evdania.Extran.Data.DataObjects, local variables are often named `obj` whether they hold a geometry view of the current instance, a looked-up configuration, a copied entity or a database value. In the HEC geometry conversion code, `obj` holds `this` cast to IPunctualGeometry, ILineGeometry or IMultiPolygonGeometry, and the name makes the two-way HEC conversion harder to follow. I want these locals renamed to say what they hold, so the code reads clearly during review and maintenance. Behaviour must not change.

In this file, two methods convert between the data object and its HEC counterpart. The first takes values from the HEC object and the second writes them back. In each branch, the instance is cast to a geometry interface and stored in a local called `obj`. For points, `obj` supplies or receives XKoordinate and YKoordinate directly. For lines, `obj` goes to HECConverterLineGeometry.Set or Get. For multipolygons, it goes to HECConverterMultiPolygonGeometry.Set or Get. In the code that sets values, the Set call also passes `false`. The HEC side is already named `com` or `comp`, so `obj` is the only vague name in these branches. It also hides the fact that it is just `this` seen through a geometry interface.

I'm renaming it to `geometry` in all six places: the point, line and multipolygon branches of both methods. I considered more specific names such as `pointGeometry` or `lineGeometry`. I chose one name because every declaration already states its interface type, except the point ones, which use `var` next to a visible `as IPunctualGeometry`. Using the same name everywhere also makes the matching Set and Get branches look alike. I'm not touching the `com`/`comp` names, the cast style or the null handling. They are outside the scope of this task, and changing them would make the edit more than a pure rename.

Each `geometry` is declared inside its own if block, so there is no collision between branches. I still need to check that no enclosing scope, parameter or field is already called `geometry`. C# rejects a local that shadows an enclosing local or parameter, and a field would be shadowed without warning. The same rename pass applies to the other data object classes. There, `obj` becomes a name that fits its role: `notiz` in the unique-name loop, `configuration` for the object-configuration lookup, `copy` in DoInnerCopy, `geometryValue` for the reader column, `vorgaengerNachfolger` in the list filter, and `lastAccessor` for the final property descriptor.

No new test is needed for behaviour, because nothing observable changes. The existing round-trip conversion tests for point, line and multipolygon objects, if there are any, should still pass unchanged. The main checks are a clean build and a quick look at the compiled code to confirm that only local names differ.